The game setup checks the optional target coordinates in two separate places: once to place the Eater and again, further down, to wire it up as the thrower's target. Both depend on the same condition, so they should be handled together. Setup should read as one clear "target given" path, with no change in behaviour.

Right now the setup tests args.Length > 3 twice. The first test sets Eater.transform.position from args[1], args[2] and args[3] right after the Eater is created. The second test, after the ThrowingScript is added and ThrowingObject and ThrowingAngle are serialized, serializes Eater as TargetObject. These two steps are one concept: a target exists only when coordinates are given. Splitting them means the condition has to be kept in sync in two places, and a reader has to spot that they are linked.

I am merging both into a single block at the point where the target is hooked up. Setting the position later is probably harmless, because nothing between the Eater's creation and that point appears to read its position, and Start runs only afterwards through SendMessage. That still needs a check in the component code. A test should cover both cases. With three or fewer args, Eater keeps its default position and TargetObject is not set. With four or more args, the position matches the given args and TargetObject is Eater.